When a youthwant photo exists on neither image host, the downloader never gives up on it. It keeps switching between the two hosts and retrying, so the queue stalls. A fotop photo whose image and page are both gone also throws instead of being reported. Both cases should end with the photo listed as failed in the error list, so that the remaining queued photos still download normally.

Right now youthwant_download_engine replaces the '*' in the link with the current keyword. On a WebException it flips current_value between "1" and "2" and calls itself again with no limit, so a photo that is missing from both hosts recurses until some other exception ends it. The fotop fallback path calls request.GetResponse() without a guard, so when the page fetch also fails, the WebException escapes. I want each engine to treat these as ordinary per-photo failures. It should call error_report() and remove the head of parentlist3, which is the same cleanup the other failure paths probably do. That still needs a look.

For youthwant, I'll add a flag that says this call is already trying the other host. The first failure retries once with the flipped keyword. A second failure reports the photo and removes it from the queue. I'm keeping the toggle of current_value, so the next photo starts from whichever host was tried last. A retry counter would also work, but with only two hosts a boolean is all that's needed. The first call site passes false.

In the test I'll queue a missing 9.jpg before the good youthwant 1.jpg, and a missing z09.jpg before the good fotop z01.jpg. That proves a failure doesn't block the photo after it. list4 should hold three rows, and rows 1 and 2 should end with "|---|" plus each failing link.